The GUI has no way to run uvd with raw command-line arguments. People who already know the uvd options, or who want to try something the dialogs don't cover, have to switch to a terminal, and whatever they compare there doesn't show up in the app. I want an entry in the Compare menu that opens a window where I can type uvd arguments, run them and see the output and exit code, with uvd errors made obvious. A successful comparison should open in a new tab of the main window, the same as opening a result.

Today the Compare menu in MainWindow has only one item, `_openResult`, which runs OpenResultAsync. Comparisons otherwise go through the GUI's own flow. Nothing lets a user pass uvd arguments directly. The actual work goes into a separate window class, CommandLineWindow. It splits the line, drops any "uvd" prefix and "-open", adds "-result" to a comparison if it is missing, and then, unless the exit code is 2, calls `_main.OpenResult` with the folder. Its `_output` box shows the text and goes red when the exit code is 2. MainWindow only needs a way to reach that window.

So I add a `_cmd` MenuItem alongside `_compareMenu` and `_openResult`, and put it first in the Compare menu so it sits above Open result. Clicking it runs `new CommandLineWindow(this).Show(this)`. I use Show, not ShowDialog like `_settings`, because the user should be able to move between this window and the main window while looking at the tabs it opens. Its header is set next to the other headers from `Loc.T("CmdMenu")`, so the menu text follows language changes. That key and the window's own keys (CmdTitle, CmdHelp, Run and so on) probably still need adding to the localisation tables; I need to check. Each click creates a new window, so several can be open at once. Each one unhooks its Loc.Changed handler when it closes, so that is harmless.

The test should build a MainWindow and a CommandLineWindow and run a quoted `uvd "<old>" <new> -key id -open`. It should check that exactly one tab opens with a TableDiffView of three rows, and that the output contains the summary and ends with "exit 1". Then it should run an unknown option and check that the output starts with the uvd error, the foreground is red, and no second tab opens.